The input definition form's first-input selection refers to DefForm kinds for a button, an audio zone and a sensor that the enum does not define, so the form does not build. It should open on the right kind and load that input's data.

On open, the form picks its first input. It selects button 0 if the interface has buttons, otherwise audio zone 0, otherwise sensor 0, through SetActiveInput(0, kind). The kinds it passes are DefForm.Button, DefForm.Audio and DefForm.Sensor. DefForm has none of these members. It has BUTTONS (an alias of SWITCH, documented as the button input as the form first selects it), AUDIO and SENSOR. According to the enum's own documentation, SetActiveInput loads button data for SWITCH and its siblings, sensor data for SENSOR and audio data for AUDIO. Those are the values these calls need to carry.

I could add Button, Audio and Sensor as more aliases, but DefForm already has many synonyms. Using the existing members keeps one name per meaning. The same fix applies where another caller passes DefForm.Sensoren, which becomes SENSOR. Nothing else in the branches changes: the button-0 guard for zones and functions stays, and so does the external HVAC sensor list. A test should open the form three times, once with only buttons, once with only audio zones and once with only sensors, and check that mInputType becomes SWITCH, AUDIO and SENSOR respectively.